When the user exits while blog publishes or article posts are still waiting in the publish queue, the queue window stays up until the queue finishes and then the app ends, but the waiting work probably does not finish properly. The main window is gone, yet it still reacts to the queue and tries to log. Exiting with pending publishes should let every queued item run to completion, so the blog's pages and posted articles really get written, and the app should still close cleanly afterwards.

Today MainForm subscribes to the queue's RequestExit, StartingQueueItem and StoppedQueueItem events. PublishQueue_StartingQueueItem wires the item's events back into the form for drop and blog publishes and article posts or edits, and the stop handler unwires them. MainForm_Closed creates a TimerWindow and shuts down threads, but it never leaves those queue events. The queue outlives the window, so later items still get wired to a closed form. Log calls Invoke, and its comment says it needs the form's handle. Once the window is destroyed, any logging from background publish work probably throws, and the items likely never reach Done.

I want the queue to go on without the window. On close, MainForm should unsubscribe from all three queue events. The item already running also has to be unwired the way its stop would do it, so I track it in a RunningQueueItem field that the starting handler sets. Calling PublishQueue_StoppedQueueItem for it at close is harmless if the real stop comes later, because unwiring a second time does nothing. Log should return quietly when IsHandleCreated is false instead of calling Invoke. I could keep a hidden form alive until the queue drains, but the queue already owns the exit sequence, so detaching is simpler.

The test holds a first item with UntilShown so the real work runs only after the close. It then queues a PublishAll of the blog and a post of a second article, and closes the form. Once the app ends, it checks that App.PublishQueue is null, that the queue form is disposed, and that every entry in QueueItems has status "Done". It also checks that index.html contains ">First</a>" and second.html contains "<h1>Second</h1>".